The book reader misbehaves in three ways. When a book's section titles follow a pattern such as "Book 1, Chapter 1 The Dream", the contents tree gains extra levels that are not named parts of the title. Next and Previous break when section IDs have gaps, for example after a section is deleted. A search misses a section whose text begins or ends with the searched words. I want the tree to hold only the named parts, navigation to step to the nearest section that exists, and such searches to find those sections. Each fix needs a regression test.

I'll start with navigation. For NEXT, the reader sets tmpRowID to CurrentRowID + 1 unless it is already at TopRecordID. For PREVIOUS, it uses CurrentRowID - 1 while above LowestRecordID. That only works if the IDs in tblMain are contiguous. Once a row is deleted, Next from the section before the gap asks for an ID that no longer exists. I don't want to loop, incrementing until a row turns up. Instead I'll ask the table directly: for NEXT, the first ID greater than the current one ordered ascending, and for PREVIOUS, the first ID less than it ordered descending. The existing TopRecordID and LowestRecordID branches stay as they are, so the ends still behave the same.

The contents tree comes from matching each title against a list of patterns. Each Regex is built with no options, so unnamed parenthesised groups capture as well. Every group in the match then becomes a level, except one whose value equals the whole title string. Group 0 is the entire match. It is skipped only when the pattern happens to span the full title. For a title with trailing text like "The Dream", the match probably stops short of it, so the whole match slips in as an extra level. I'll build the regex with RegexOptions.ExplicitCapture so that only named groups capture. I'll also skip a group by comparing it against the Match object itself rather than by comparing strings. That is what "not the whole match" really means.

The search results page wraps each hit using FRONT, TERM and BACK groups. Both outer groups use .+, which needs at least one character on each side of the term. When the words open or close a section's text, the regex fails. The section then probably drops out of the list, or at least cannot be shown. Changing both outer groups to .* makes the ends optional and leaves everything else alone.

The tests need books whose data differ from the sample: one with reshaped titles and one with a missing row. I must not modify the shared PilgrimsProgress.bix, because other tests rely on it. So I'll add a helper that copies the sample into a folder beside DataFixture.DataFolder under a unique file name. It then opens a connection with ConnectionHelper and runs the given SQL statements through SqlHelper. That needs the Bible.Core.Data namespace imported. It also needs CommandType in scope, which I should check is already imported.

For the tree test, I'll rewrite the titles of rows 2 and 3 to "Book 1, Chapter 1 The Dream" and "Chapter 2, Part 1 The Slough of Despond". The test pins the full TreeItems output of ID, ParentID, RowID and Name. The result should be five rows: Introduction, Book 1 with Chapter 1 beneath it, and Chapter 2 with Part 1 beneath it. Nothing else should appear, including the trailing title text. For navigation, I'll delete ID 2 and assert two things. Next from 1 should render "The First Part, Ch. 2 The Slough of Despond", and Previous from 3 should render "Introduction".

For search, using the unchanged sample, "As I walked" should report "Found: 1" with a single link to section 2. "sink in the mire." should report "Found: 1" with a single link to section 3. These two cover a term at the very start of a section and one at its very end, including a trailing full stop. That full stop also exercises the Regex.Escape call.